The save/load manager for match and game state still speaks the old vocabulary. It takes the legacy tournament interface and game-type enum, returns the legacy game-state type, and exposes everything as static calls. The rest of the game has moved to the newer tournament, match-type and tournament-state types, with services handed to their users instead of reached globally, so this manager no longer fits its callers. I want it to accept and return the current types and to be usable as an ordinary object. Loading game state should tell callers plainly whether a save was found, instead of handing back null.

Right now every member of GameStateManager is static. LoadMatchState, SaveMatchState and DeleteMatchState take an I_Tournament and switch on its GetGameType() result. The game-state methods take an En_GameType and pick "QuickMatchGameData.bin" or "TournamentGameData.bin" from QUICK_MATCH or TOURNAMENT. LoadGameState deserializes a GameStateData from the main file, falls back to the backup, and returns null when neither exists. Callers therefore have to remember to null-check, and nothing in the signature tells them so.

The need comes from the surrounding code. Tournaments are now ITournament, with a MatchType property in place of a getter, and the enum is MatchType with QuickMatch and Tournament members. The saved game state is a TournamentState. Classes such as the coach time-out controller now take their collaborators through the constructor and hook up handlers through the dependency provider. A static manager keyed on the old types can't be handed in that way, and it can't be swapped out in a test. So I'll make the members instance methods and import Match, States and Tournament for the new types.

I could keep static methods alongside an instance facade, but that leaves two ways in and doesn't really remove global access. Converting the members outright is simpler. DataPath is still read as GameStateManager.DataPath, so it probably stays shared across instances. InitDataPath keeps its documented behaviour of resolving once and keeping a path that was set before the first call. For LoadGameState I'm switching to a bool return with an out TournamentState. That makes "no save" part of the contract, and it matches IsGameStateSaved, which already counts a backup alone as saved. Every path has to assign the out value: both read branches set it from the deserialized object, and the fall-through sets it to null before returning false.

The mapping from game type to file is the same in each method. Only the enum member names change, so existing file names stay valid. Game types other than the two handled ones still fall through exactly as before: the match-state methods do nothing or return null, and the game-state methods keep an empty file name. One thing to check is the cast on load. Files written earlier were serialized as GameStateData, and SharpSerializer's binary mode probably records type names. If so, old saves may not deserialize as TournamentState. I need to confirm how the serializer resolves types, or else accept that old saves are invalidated. The hard-coded "binBACKUP" names in IsQuickMatchSaved and IsTournamentMatchSaved are outside what I'm touching.

Elsewhere, every call site of the static methods needs an instance, probably registered with the dependency setup and injected where it's used. Callers of LoadGameState move to the bool-and-out pattern. Anything that still implements or passes I_Tournament or En_GameType needs to use ITournament and MatchType instead. All callers need a review before this compiles.

Tests should cover these cases. LoadGameState returns false with a null state when neither file exists, and true with the data when only the backup exists. IsGameStateSaved agrees with LoadGameState in both cases. QuickMatch and Tournament pick their separate files for save, load and delete. A DataPath set before first use is respected, so the tests can point at a temporary folder. A round trip through SaveGameState and LoadGameState returns an equivalent TournamentState.